When the main window is open and the scheduled task program finishes a backup, the window never notices. Its status still reads "not yet performed", and the next time the window saves its settings it overwrites the task's last-backup record with its own stale one. The window should show a backup the task program recorded and keep that record when it saves, so backup history isn't silently lost.

AppSettings reads the settings file once into static fields. Save then writes every saved field back, LastBackup included, so a record the task program wrote from its own process in the meantime is clobbered. GetLastBackupRecord only returns the in-memory value, so the status timer never sees the new record either. I don't want to reload all settings: that would discard options the user has changed in the open window. Instead I'll remember the file's write time whenever this process reads or writes it. Before saving, and before the status is read, I'll check whether the file is newer. If it is, I'll read it and take only LastBackup, and only when its Timestamp is later than the one in memory. A missing file, or an older record on disk, leaves things alone.

The test should save a task record and capture the file bytes. Then it opens the form, saves an empty record, and writes the task bytes back with a write time pushed ahead, since file times are coarse. It invokes TimerBackupStatus_Tick and asserts the label isn't StringNotYetPerformed. It then clicks the minimize menu item, which probably leads to a save, and finally reloads and asserts "task.zip" survives.